Each per-level puzzle test class carries its own private copy of the same helpers: entering a level and opening a task, pressing a button row a counted number of times, dragging a handle, picking an inventory item, and asserting whether a task finished. The copies have started to drift. For example, Level 7's drag waits some frames and Level 5's does not. Every new level's tests paste them again. I want these shared helpers to live in one place, with each test calling them. Coverage and behaviour of every puzzle test should stay the same.

Today the Level 8 test class defines a private Open that starts the game, enters level 8, taps each room item under "Room/", and then taps the trigger. It also has a Press that reads a digit string and taps button i+1 that many times, and an AssertDone. AssertDone runs the host for 2.5 seconds, then checks that the quest step's completion matches the expected flag, that the task panel is shown exactly when the step is not done, and that no host errors were logged. Levels 5, 6 and 7 each hold near-identical copies. The only differences are the level number and small details: Level 7's Drag runs 30 frames afterwards, and Level 5's Drag does not. Levels 5 and 7 build the button path inside Press from a task name. Level 8 passes a full prefix instead, because its buttons are named Card_, Chain_, Pair_ and Digit_ rather than Button_.

The need comes from this duplication. The same body is written four or more times, so a fix to the settle time or the error check has to be made in every file, and the files already disagree. Moving these helpers onto the existing Play helper class makes sense, because the tests already lean on Play.Start, Play.EnterLevel, Play.Tap and Play.Shown. So I'll have Play gain OpenTask(level, trigger, items), Press(prefix, counts), AssertDone(task, step, done), plus Drag and Select, which the other levels use.

For Press I'm choosing the Level 8 shape, a full button-path prefix, over the Level 5/7 shape that appends "/Buttons/Button_". The prefix form covers every naming scheme. The Level 5 and 7 call sites can simply concatenate name + "Task" + "/Buttons/Button_". Baking Button_ in would have forced Level 8 to keep a private variant, which defeats the purpose. OpenTask takes the level number explicitly, so one method serves every class.

The edge cases are in keeping behaviour identical. Press must still treat each character as a count, so '0' means no taps on that button. Strings like "0000000001" and "0367" depend on this, because earlier presses are cumulative. The button index is still i+1. OpenTask must tap the items before the trigger, since the Level 8 tests pass triggers like "Door/OpenButton" and items like "LatinCircle", and order matters for pickups. AssertDone has to keep the same 2.5-second wait and the same three checks. For Drag I need to settle whether the shared version runs the extra 30 frames. Level 7 relies on it, and Level 5 probably tolerates it, but those tests should be rerun to confirm.

Some helpers stay local in Level 8. Insert taps the first inventory toggle and then the task's ItemRequireScreen. PressInOrder taps buttons by explicit indices, and Move is used by the labyrinth test. These are specific enough to this file, and nothing else appears to share them, so I'll leave them. Level 6 keeps its Tap-times helper for the same reason. Level 7's Use switches to Play.Select, and Level 6's private Select goes away in favour of the shared one.

No new test is needed. The existing tests B48 through B56 and their Level 5–7 counterparts are the check. Most already assert a wrong input leaves the task open and the step incomplete, and a right input closes it and completes the step. They also check items gained or used and the absence of host errors. If every one of them still passes unchanged after switching to the shared helpers, the refactor preserved behaviour. A failure in the Level 5 drag-based safe test would point at the Drag settle difference.